The MiniSEED parser does not use the record length that each record declares in its blockette 1000. It works out the record size from the file length and the record's position instead. When that guess is wrong, records are stepped through at the wrong size, and samples are lost or misread. For example, a file of nine 512-byte records should yield all 90 samples in order. Each record's size should come from its own blockette 1000 whenever one is present, so multi-record files parse correctly.

Right now ParseMiniSEED sets recordSize from DetermineRecordSize(fs.Length, recordStart), which infers the size only from how long the file is and where the record begins. ReadBlockettes already parses blockette 1000. It takes the encoding from it and reads the record-length byte into a local, dataRecordLength, which is then never used. That byte is the size the record actually has, stored as an exponent of 2, so 9 means 512. Files whose length doesn't match the guessing heuristic are therefore walked at the wrong size. I expect recordSize is what moves the stream to the next record and bounds the data section, but I still need to confirm that against the rest of the loop.

I'll keep the heuristic and use blockette 1000 to override it. ReadBlockettes will return the decoded length (1 shifted left by the exponent) as a third tuple element, next to dataFormat and calibrationFactor. After the call, recordSize is replaced only when that value is positive. The local starts at 0, so records with no blockette 1000 still get the guess. So do records where reading the blockettes throws, because the catch path returns the defaults. The recordSize passed into ReadBlockettes remains the guessed value, since the declared length isn't known until the blockettes have been read. The comment next to DetermineRecordSize and the summary on ReadBlockettes should say that the guess is now only a fallback.

The test should build a file from several 512-byte records, each carrying blockette 1000 with an exponent of 9. Nine records of ten 32-bit integers, with record r holding 10r through 10r+9, totals 4608 bytes. The test should assert that accelerationData is exactly 0 through 89 in order. That checks every record is found, in the right order, with no samples dropped or duplicated.